Adding or removing several items at once on our observable collection helper crashes WPF-bound controls, which reject multi-item change notifications with "Range actions are not supported." Bulk add and bulk remove should refresh bound views correctly without throwing.

The bulk add method suppresses per-item notifications while looping over `Add`, then raises one `NotifyCollectionChangedAction.Add` event that carries a `new List<T>(list)`. The bulk remove path does the same with `removeErr`, raising one `Remove` event when that list is non-empty. WPF's `CollectionView` and `ListCollectionView` only handle single-item Add and Remove arguments, so any bound ItemsControl throws on a range event. Raising one event per item would work, but it brings back the flood of notifications that `_suppressNotification` exists to prevent. A `Reset` with no item list is accepted everywhere and makes bindings re-read the whole collection, so I'll switch both paths to that. Subscribers that relied on `NewItems` or `OldItems` from these events will see null and probably need a look.

The existing `removeErr.Count > 0` guard stays, so nothing is raised when nothing was removed. A test should bind the collection to a `CollectionView` and check that range add and remove complete without throwing and that exactly one Reset event is raised.